The equipment entry in the gallery detail view does not yet show the abilities for each grade. The wanted view lists one row per grade of the equipment, with that grade's effects, and masks the rows for grades the player has not acquired. The thumbnail should also show the equipment without any status decoration. This brings equipment in line with the enhancer gallery detail.

The attach path already sets Equipment to the dummy for the highest acquired grade. It then builds EquipmentThumbnailModel, and after that fills AbilityContentModels by calling CreateAbilityListContentModel().ToArray(). That helper still has to be written for equipment. The enhancer detail is getting the same helper, built over its grade list, so I follow that form here over galleryMaster.EquipmentMaster.GradeMasters. For each grade I take the dummy equipment at that grade and map CreateAllAbilityDisplays() into AbilityContentModel items. I set the masked flag when _item.AcquiredGrades does not contain the grade, and I take Index from the Select position. I use the master's grade list rather than AcquiredGrades so that grades the player has not reached still show up, masked. The thumbnail constructor now takes an explicit status, and I pass EquipmentStatus.None because a gallery entry has no owned state.

Max() still throws on an empty AcquiredGrades, as the comment warns, so the item needs at least one grade. A test should check that there is one row per master grade, in master order with matching Index. It should also check that the mask flag is set only on the grades not acquired.